CalculateShift uses placeholder locals named num, num2 and num3. A reader has to work through the arithmetic to see which one is the zoom-adjusted scale and which are the source width and height. The names should say what each value is, with the shift results unchanged, so the zoom/pan math is easier to check.

CalculateShift computes a scale factor once: dstWidth over srcWidth, narrowed to float, then multiplied by zoomFactor. It then applies that factor to both axes. For each axis it centres the zoomed window as half the source extent minus half the extent divided by zoomFactor, adds the pan offset, and writes the negated product to xShift or yShift. The temporaries num, num2 and num3 hide this. I'll call them scale, width and height. That fits the same kind of cleanup of numbered names that is happening in sibling code in the same namespace.

This is a pure rename. I must keep every cast exactly as it is, including the intermediate (float) cast on the ratio. That cast rounds the scale to single precision before widening, and dropping it would shift results slightly. The pointer writes and the order of operations stay the same. A test should fix xShift and yShift for a few inputs, including zoomFactor of 1 and non-zero pans, and confirm the outputs are bit-identical before and after.